Each time the special offer element refreshes its contents, a full extra set of reward items and plus separators is added to the layout without the old ones going away, so the offer shows duplicated rewards. Every refresh should show exactly one current set of rewards.

Right now the refresh path sets the percent text and the coins count, then calls CreateNotCoinsRewardElements with the non-coin rewards from _miniPack.ProductsPack. The existing comment says it plainly: reward and plus instances are only added to _rewardItems and _plusItems and never removed. So every call stacks another full set into the layout. This probably gets called again on localization changes through ILocalize, or when the pack changes. The text fields are simply overwritten, so they are fine. Only the spawned instances pile up.

The fix is to tear down the previous set before the new one is created. I destroy each reward item's gameObject, since those are components, and each plus object directly, which looks like a GameObject. Then I clear both lists and create the fresh set. Destroy is deferred to the end of the frame. Because the lists are cleared right away, the new elements are tracked correctly. The layout may still briefly contain the old children during that frame, which probably needs a look. Reusing the existing instances would avoid that churn, but the number of rewards can differ between packs, so rebuilding is simpler. The first call, when the lists are empty, should behave as before. A test should refresh twice and assert that the child count and the list sizes equal one set of rewards.